The test project's KspFolder keeps its own copies of the helpers that locate the repository root and copy a folder's files. The example program already has near-identical versions of both. The two sets can drift apart. The tests should reuse the example program's helpers so there is one implementation of each, callable with or without folders to leave out.

Program has a private FindRepository that walks up from AppContext.BaseDirectory looking for ShineFix.slnx and otherwise falls back to the current directory. It also has a private Copy that takes a List<string> of top-level folder names to skip. KspFolder duplicates both. Its Copy has no skip list, and its FindRepository throws when the root is not found instead of falling back. To share them I make both methods public. Copy gets a params string[] without, so the tests can call it with just source and target and pass no exclusions. Main's parsing of the --without arguments then builds an array instead of a list. Its other uses of without probably need only enumeration or Contains, but I still need to check them.

In KspFolder I delete the private helpers and call Example.Program.FindRepository and Example.Program.Copy instead. One behaviour changes: a missing repository root now falls back to the current directory instead of throwing. Tests that build a KspFolder should still copy 000_ShineFixDynamic and the requested stub folders. Calling Copy with an empty without should copy every file.